The slider-with-value control in TelneVo.Library.GUI has its size forced in code during initialization. That fights layout containers and the designer, and nothing reports a natural size. I want it to start at a sensible default and report a preferred height that matches a text box, so autosizing layouts size it correctly.

Today the initialization routine assigns this.Size to a fixed 200 by 23 right after adding m_Panel (which holds the text box and m_TrackBar) to Controls. Setting Size in code overrides whatever a designer or parent layout chose. It also leaves no DefaultSize, so the control has no real baseline. And GetPreferredSize is not overridden, so AutoSize or a table-layout row with autosize probably gets a measurement that ignores the text box height.

The idiomatic fix is to drop the assignment and override DefaultSize with the same 200 by 23, so new instances start there without clobbering explicit sizes. I also want to override GetPreferredSize to return width 200 and m_TextBox.PreferredHeight, which tracks font changes better than a hard 23 and leaves room for the text plus a usable slider. The proposed size is ignored, which is acceptable for this compact control. A test should check a fresh instance's Size and that the preferred height equals the text box's preferred height after a font change.